Several test classes carry their own copies of the same small helpers: vector closeness checks, mixer-parameter reads and holding a key for some frames. The copies have drifted. One mixer read ignores a missing parameter, and one test class borrows another's helper. These should be shared and behave consistently.

In this class, `Mech.Hold` sets the key down, runs the given frames and releases it. That overlaps with what the shared `Game.Press` already does, so I plan to route `Hold` through `Game.Press(key, frames, 0)`. I still need to confirm that the zero means no extra frames after release, so that `Hold` keeps exactly its current timing. `Mech.Near` compares the magnitude of the difference against a tolerance, 0.01 by default, and reports expected and got. That logic moves to a static helper on `Game` with the same default and message. `Mech.Near` then becomes a forwarder, so existing callers don't change.

Elsewhere, `CameraAudioTests.Near` uses 0.001 and is called from `ScoringTests`, which ties two test classes together. Those calls should go to the shared helper with 0.001 passed explicitly. The mixer read in `MenuTests` discards `GetFloat`'s result. It should use the shared version that asserts the parameter is set. Existing assertions should pass unchanged.